The truck animation scripts are hard to read because several names do not say what they hold. A local float called `anim` actually holds an animation's duration. The garbage truck's flag for whether a bin was caught is spelled as if it were about hashing. One rotation assignment goes through `transform.transform` for no reason. The character sound script has a similar misspelled field. I want these names to read correctly, so the timing and item-counting logic is easier to follow. Behaviour in the game must not change at all.

Each truck animation follows the same pattern. In BuildertruckAnimation, FireTruckAnimation and Garbagetruck, a one-shot animation is set on track 0. Its length is read with FindAnimation(...).duration and stored in a float named `anim`. That value is then used as the delay for AddAnimation, or for InvokeRepeating of setIdle and playParticle. The name `anim` suggests an animation object, not a number of seconds. The comments around these calls already speak of "delay of unload's duration", so naming the local `duration` makes the code say what the comments say.

In Garbagetruck, the private bool `hashItem` records whether startEvent was called with catchItem true. setIdle reads it to decide whether to call countItem on the current mission item, and then resets it. The name looks like a typo for "has item", and "hash" makes a reader wonder whether some hashing is going on. I'll rename it to `hasItem` everywhere it is used: the assignment in startEvent, the branch test, and the read and reset in setIdle. The field is private and carries no serialization attribute, so Unity probably never stores it in scene or prefab data. That means no saved values should be lost by the rename, though I'll still check the inspector on the prefab.

In GarbagrtruckAssets, both branches set the rotation through `transform.transform.localRotation`. A Transform's `transform` property returns that same Transform, so the double access does nothing extra and only adds noise. Writing `transform.localRotation` sets exactly the same rotation. Just below it, the children loop already uses the single form with `child.localRotation`, so both branches will match.

The other file needs the same kind of fix. CharacterSounds has a field `currenSoundID` that getNextID writes and every case in setState reads. I'll rename it to `currentSoundID` in every place, including the comment that explains the write-then-read order. If any occurrence is missed, the build fails, so the compiler catches a partial rename. I'm deliberately leaving the class names alone, including the odd `GarbagrtruckAssets`. Renaming a MonoBehaviour class means renaming its script file too, and it risks breaking component references in scenes and prefabs. That belongs in its own change.

The edge cases to watch are the string-based calls. InvokeRepeating looks up "setIdle", "startParticle" and "playParticle" by name. Those method names stay the same, so those strings still resolve. The animation names passed to SetAnimation, AddAnimation and FindAnimation are also untouched. Since each rename swaps one identifier for another of the same type and scope, there is nothing else to update beyond the uses inside each class. I should still search the project for any reflection, or any SendMessage using these field names, before I finish.

There is no new logic to test, so the checks are about keeping behaviour the same. The project must compile. The builder truck should still go from unload into unload_idle and from unload_end into idle, and the fire truck should still go from start into splashing. The garbage truck is the part most worth a manual or play-mode check. A throw without a bin must not count an item. A throw with a bin must count exactly one item and play the particles when the throw ends. After either throw, enable must be true again. The flipped orientation in GarbagrtruckAssets should give the same rotations as before. Character sounds should still cycle through their clips.